On Mono, closing payables writes the new transaction's fields onto the wrong row. The code fills in and commits the binding source's Current row, which is the table's first row rather than the one just added. Closing payables should create a correct new transaction under Mono as well as on .NET.

Right now the ClosePayables code calls BS.AddNew(), sets ID, Account, Updated_By and the other fields through BS.Current, and then calls BS.EndEdit() before TA.Update(ds.Trans). This works on .NET because AddNew moves Current to the new row. This BindingSource is bound to no control, and under Mono it leaves Current on the table's first row. So the assignments overwrite an existing transaction, and the added row stays empty or uncommitted. Other forms solve the same problem by setting Position to IndexOf of the returned row. Here nothing else reads Current, so it is simpler to take the DataRowView that AddNew returns, fill it directly, and call EndEdit on that row.

A test should close payables with an existing row first in Trans. It should check that the existing row is unchanged and that a new row holds the new ID, Account and Updated_By.